On the zone sales statistics page, the totals area breaks in two ways. When the summary query returns no total, for example because no rows match, the page fails instead of showing zero. When the user enters an empty, unparseable or reversed date range, the warning appears, but the totals are still recomputed with whatever dates were left over. A missing total should show as 0.00元. After an invalid range, the totals on screen should be left as they were.

Today getsum formats the total by calling float.Parse on dt.Rows[0]["total"].ToString(). When the sum query produces a NULL total, probably from a SUM over no matching rows, that string is empty and float.Parse throws. Going through float also rounds money values it has no reason to touch. I will check for DBNull.Value and use 0m in that case, and otherwise use Convert.ToDecimal. The "0.00" format then still gives "1234.50元" for 1234.5. The second problem is in databind. It returns early after MessageShow when the dates are empty, fail DateTime.Parse, or have the start after the end, and that happens before para.StartTime is set. getsum depends on para being filled by databind, but it has no idea the early return happened, so it queries with stale or default dates.

I will add a page-level rangeInvalid flag, set it on both early-return paths, and make getsum return right away when it is set. That keeps the displayed totals as they were. A new Page instance is created for every request, so the flag only needs its false initializer. The same float.Parse pattern appears on the other statistics pages, so those need the same fix too. A test should check three things: a DBNull total renders as "0.00元", a normal total renders with two decimals, and an invalid or reversed range never calls GetZoneSalesStaticsticsSum.